In the schema node mapping window, attributes under a repeating parent behave wrongly. The "all rows" checkbox is enabled based on the wrong element. When an existing node is reopened, its grid column selection is not restored properly. Confirming the window can ask to set the parent source even when no source mapping exists. All three should behave consistently, so mappings load and save correctly.

The enable check for chkAllRows requires _parentRepeatingSource to be non-null. It then compares _parentElement.Source.Element against cmbSource.SelectedValue. That is the wrong object: the repeating source we just null-checked is the one that matters, and _parentElement.Source may not be the repeating one. It may not even be set. I will compare against _parentRepeatingSource.Element instead.

When loading an existing _node, cmbProperty.SelectedValue is assigned only after the grid branch has set up OnCheckAllRows and cmbColumn. The column list probably depends on the selected property, so setting the property last means the column selection is made against stale items, or gets reset. I will move the property assignment up, right after cmbSource, so the grid handling sees the right property.

On save, for an attribute whose parent element is set and not repeating, the parent-source question is asked whenever chkAllRows is checked. If SourceMapping is null there is nothing to push to the parent, so asking is pointless and could lead to acting on null. I will add a SourceMapping != null guard before the MessageBox, rather than checking later inside the Yes branch, so the user is never prompted needlessly.

Tests should cover three things. A reopened grid-mapped attribute should show its saved column. chkAllRows should enable only when the selected source matches the repeating parent's element. No prompt should appear when there is no mapping.